The event handlers in the Flower Beds and Ponds board page still have names that belong to other puzzles. The undo and restart handlers are named as if they lived on a Flower Beds page. The border-tap handler is called plankTile_BorderTapped, which is probably a leftover from a plank-style puzzle. This makes the page hard to read and easy to confuse with its siblings when searching or debugging. Handler names should match the class and the game they belong to. Behaviour must not change at all: taps, undo and restart should work exactly as they do now.

Today the constructor wires base.UndoFired and base.RestartFired to FlowerBedsBoardPage_UndoFired and FlowerBedsBoardPage_RestartFired. Both just call FillFlowerBeds to recolour the regions after borders change. Every tile, whichever initialSetup branch creates it, subscribes BorderTapped to plankTile_BorderTapped. That method passes the tap on to tile_BorderTapped and then recolours. None of these names say "flower beds and ponds", and "plank" doesn't fit this game at all. That is misleading when several similar pages sit side by side.

The fix is a pure rename. The undo and restart handlers get the FlowerBedsAndPondsBoardPage_ prefix so they follow the page's own name. The tap handler becomes flowerBedTile_BorderTapped. I'm keeping the existing pattern of "Page_Event" and "xxxTile_Event" names rather than collapsing everything into generic names. That keeps it consistent with how the other pages are named. A sibling page with the same plankTile_BorderTapped leftover, and a Koburin page carrying Yalooniq-named handlers, get the same treatment together with this one.

The things to watch: every += subscription in all three initialSetup branches must point at the new name, or the build breaks. plankTile_BorderTapped is protected, so a subclass might reference or hide it; I should search the project for other uses before renaming. The method bodies stay untouched, so the tap, recolour, undo and restart behaviour is unchanged. There's no new logic to test. A quick check that tapping a border, undoing and restarting still recolours the flower beds is enough to confirm the wiring survived.